Opening the upgrades panel crashes today: Show and SaveCurrentUpgrades on the upgrades GUI just throw "not implemented". The panel should appear when opened, and upgrade levels should persist between runs of the game. At present every upgrade starts again at level 1 each time.

Right now UpgradesGUI.Init sets every entry of m_levels, all 71 of them, to 1. Show and SaveCurrentUpgrades throw NotImplementedException, so any path that opens the upgrades panel or saves from it fails. Show only needs to activate the panel's gameObject. For saving, the rest of the save system is moving to PlayerPrefs, with GameSave.Save calling PlayerPrefs.Save. So I write each level under a per-index key, a fixed prefix plus the index, and in Init I read them back with 1 as the default. That keeps a fresh install at level 1. I avoid a single serialised string because one int per index is simpler and is never ambiguous to parse.

SaveCurrentUpgrades only sets values. They reach disk when GameSave.Save runs, and the doc comment should say so. Once the last NotImplementedException is gone, the System import can go too. A test should open and close the upgrades panel and check that it becomes active. It should also check that levels survive a restart and that missing keys still read as 1.